When the contacts panel collapses, it removes every child row except the header at index 0. Each removed control shrinks the panel by a flat 30 pixels. If a removed control holds nested rows, the panel keeps too much height and leaves blank space. The removed controls are also never disposed, and neither are the fonts made for their labels, so repeated expand and collapse cycles leak handles. The panel should give back 30 pixels for every row a removed control holds, nested rows included, and should free the controls and label fonts it discards.

Today both collapse loops walk `_panel.Controls` from the end down to index 1 and keep the header at index 0. For each child they call `_TH.ControlsRemove` and then `_TH.SetControlSize` with the height minus 30. That assumes every child is a single row. When a child is a container with rows of its own, only 30 pixels come back, so the control stays too tall. The removed child is also just dropped and never disposed, and since the labels probably get their own Font instances, those leak as well.

I'll add a recursive helper that counts rows in a control and its descendants. It treats any control whose Tag is an `IMContactsDTO` as a header row, which is probably how rows are marked elsewhere in this control; that still needs a check. Before removing a child I count its rows and shrink by 30 times that count. After it is removed from the panel, I dispose it recursively. Children are snapshotted with ToList before disposing, because disposing a control takes it out of its parent's collection. For labels, I read the Font before Dispose and dispose it afterwards. A label with no font of its own would hand back an inherited or shared font, and disposing that would hurt other controls, so I need to check that each label is given its own Font. If a removed child and its descendants have no tag, RowCount returns 0 and the height stays the same. That may differ from today's flat 30, so it is worth checking.

The same change goes into both collapse branches. Tests should cover three things: collapsing a panel with nested rows brings the height back to the header-only size, a removed child with no tagged rows leaves the height as it is, and the removed controls report IsDisposed.